The shop tests only cover gold purchases. Nothing checks what happens when a cash item is bought and the publisher SDK reports the payment as unpaid. In that case the player must get nothing, and no billing confirmation should go to the server. I want a test that drives this path from the shop's AP tab and confirms the player's jewelry is unchanged. The shared OK-press helper also needs to press OK on the real confirmation question, not on whatever message box happens to be open first.

PressOk currently waits only for the lobby's MessageBox to become active and then calls OnOk. In the gold flow that is enough, because the first box to appear is the confirmation. The cash flow is different. It calls checkPayable and then shows the box, and it may show the box with a notice before it asks its question, so PressOk could confirm the wrong message. I am tightening the wait so the box must be active and its _labelMent text must end with "?". I prefer this to writing a second helper because every caller of PressOk means "answer the question". Before relying on it, I need to check that the confirmation texts the existing tests use really end with "?". If a localized question lacks the mark, RunUntil will never see its condition met, and that test will hang or time out instead of pressing too early.

The new test records the jewelry count first. It then opens UTWT_SHOP_NORMAL on the STT_AP tab, taps the goods at index 5, and waits for exactly one checkPayable request. After that it presses OK and waits until the box shows local text 5032, which is the outcome message in the session's scripted unpaid case.

Getting that message does not prove the client has stopped, so the test runs another 30 frames before it asserts. That gives any late request or grant time to happen. The test then checks that no checkBilling request was ever sent and that GetJewelry still matches the recorded value. Together these cover both the network side and the local side of "nothing is granted".